In clSubMenu.AttachShadow, the instantiated shadow object sits in a local called just `o`. That name says nothing and breaks the class's own convention of l-prefixed locals. It should get a descriptive name so the method reads clearly, and behaviour must stay exactly as it is.

AttachShadow instantiates the menu manager's SubMenuShadowPrefab and casts the result to GameObject. It then pushes that object 10 units back along z so it sits behind the menu sprites and avoids z-fighting. Finally it stores the object's clFadeShadow component in pShadowInstance. All of this goes through a single-letter local, `o`. The code uses a p prefix for members, as in pShadowInstance, and probably an l prefix for locals, so `o` stands out and hides what the object is. I'll rename it to lShadow.

This is a pure rename inside one method. The instantiation, the z offset, the GetComponent call and the assignment to pShadowInstance all stay as they are. Because the variable is local, nothing outside AttachShadow refers to it, so RemoveShadow and other callers need no edits. Behaviour doesn't change, so no new test is needed. A quick check that the shadow still appears behind the submenu and fades is enough.